Saving and reopening a room plan with tile panels misbehaves. Afternoon saves are recorded with a 12-hour timestamp, so "3 PM" reads like "3 AM". Restored tile panels don't get their layer back, so their parts can't be found by layered name the way freshly placed ones can. Opening a room with no usable saved plan can also leave the waiting box on screen.

When a plan is saved, the timestamp passed to UserDataHelper.InsertPlan uses "hh", which is the 12-hour clock with no AM/PM marker, so plan times are ambiguous. Switching to "HH" fixes that. In the restore coroutine, each HP01–HP05 panel gets its component added and is registered in HPController.Init.HPS, and then Reduction runs. Nothing sets HPBase.Layer from the node's "layout" attribute first. Child parts are named by layer, as in HPController.CreatHP, so I set Layer before calling Reduction and before anything looks those children up. This probably assumes every saved hp node carries "layout". Older files may need a check.

At the end of loading, the waiting box is closed only inside the branch that reports an unusable plan. When the outer condition fails, nothing closes it, so I add an else branch that does. Tests should check three things: a saved timestamp after noon, a reopened panel whose parts resolve by name plus Layer, and that no waiting box is left after opening a room without a plan.